The goalkeeper and its trigger zones cannot currently be built and driven in the headless setup, which constructs the menu and match scenes in code and runs them under tests. Every place these scripts fetch the keeper's animation component names the type in a way that does not reliably resolve to Unity's animation component there. I want the keeper to find and control its clips the same way in that setup as in the editor, with no change to how it dives, catches, waits and returns to idle, so that tests can check which clip is playing after a shot.

The keeper's script is a small state machine on `goal_keeper.goalkeeperstate`. In `Start` it sets the `gk_long_right_catch` and `gk_low_catch` clips to speed 2. In `Update`, the idle state cross-fades to "idle" and turns the keeper toward the ball while it is more than 7 units away. Each dive state except `rght_longup` checks whether its clip is still playing. While it is, the keeper's x follows the ball for the first 5% of the clip on high dives and the first 15% on low dives. Once the clip stops, `wait_time` accumulates until it exceeds 0.5 s, or 0.1 s for the high catch. All of this depends on `GetComponent<Animation>()`.

The problem is name lookup, not behaviour. The headless build needs these scripts to compile beside the scene builder and the test base, and both of those refer to the component explicitly as `UnityEngine.Animation`. That suggests that a bare `Animation` is ambiguous or resolves to something else in this build. It probably collides with another type of the same name that C# prefers over one imported through `using UnityEngine`. The exact cause still needs confirming. Either way, an unqualified generic argument either fails to compile or asks `GetComponent` for the wrong type, and then the keeper never finds the clips that `Scenes.Clips` attaches.

I could add a file-level alias or rename the competing type. An alias would have to be repeated in every file, and it hides the reason for the name. A rename reaches beyond these scripts and may break callers I have not checked. Qualifying each call site fully is the smallest change, has no effect under Unity, and matches how the new harness code already names the type. I am keeping each `GetComponent` call where it is rather than caching the component in a field, so that lookup timing and the order of `Start` do not change.

The same change is needed everywhere the keeper's clips are touched. That includes the zone scripts that start a dive: `RightUpCatchTrigger`, `right_high_jumpdown`, `right_longhigh_jump`, `left_up`, `left_down`, `rght_down`, `centerlow` and `centerhigh`. It also includes `goal`, which hides itself when its "Goal" clip stops. I still need to search the project for any other unqualified `Animation` that would break the same way. Within this file, every call must be qualified, including both speed settings in `Start` and the `normalizedTime` reads. Otherwise one missed call breaks the whole file's compilation.

Nothing here should change behaviour, so the values must stay exactly as they are: the 2f speeds, the 0.05 and 0.15 `normalizedTime` thresholds, the 0.5 and 0.1 waits, and the 7-unit facing distance. `rght_longup` still does nothing in `Update`. That is existing behaviour and outside this change. The clip names also stay as they are, including the different spellings "rght_up" and "left_down" against the state names.

A test should load the match level, reset the keeper to idle, and send a fast ball into a zone. It should then check that the matching state is set and that `Playing` reports the matching clip on the keeper. Once the clip finishes and the wait has passed, the keeper should be back in idle. A second test on the low catch could check that its clip runs at double speed, which shows that `Start` found the component.